Two small string helpers that read bracketed section names and name=value pairs store their result in a temporary local and then immediately return it. This adds noise for no reason. The helpers should read more directly while behaving exactly as they do now.

Both helpers build a trimmed string into a local called ret and then return it. The section helper trims every leading '[' and every trailing ']' from the line. The name/value helper splits on '=', picks subs[NameOrValue], and trims spaces at both ends. The temporary variable does nothing, so I can return the expression directly. The quirks that the comments describe stay as they are on purpose in this cleanup: "[A] ;x" still becomes "A] ;x", "K=a=b" still drops "=b", and tabs are still not trimmed. I am also leaving the unused subs array in the section helper alone, since removing it is a separate decision.

No callers need to change, because the signatures and results are the same. A test should check that the current outputs hold for those commented cases, plus an out-of-range NameOrValue on a line with no '='. That case presumably still throws from the array index.